When I draw a heat exchanger with the mouse, its circle radius comes out wrong. The release point's Y includes the menu bar, and at any zoom other than 1 the radius is in pixels instead of drawing units. The drawn radius should match what the pointer traced, at any zoom.

Right now the release handler computes `rad` as the distance from `newBox.X1`/`newBox.Y1` to the release point `X`, `Y`. It stores that value straight into `GUI.rCirc`. `newBox` counts from below the menu bar, but `Y` is a window coordinate that still includes `G_MenuH`, so the vertical term is off by the menu height. The centre is already converted with `ZM.X1 + newBox.X1 / ZM.FactX`, but the radius is not divided by the zoom factor, and the comment even says so. At `FactX` 2 a 50-pixel drag gives 50 instead of 25.

I'll subtract `G_MenuH` from `Y` inside the distance. I'll also divide the result by `ZM.FactX`, matching the centre conversion, and update the comment. Using `FactX` alone assumes `FactX` and `FactY` are equal, which the test sets up. Unequal factors would make a circle ambiguous anyway. The frame-clamping code in the form has the same menu-bar offset issue and gets the same correction. A test at zoom 2 should draw outward by 50 pixels and check that the radius is 25.